The live event leaderboard keeps and shows a fixed number of top rows and neighbours around the player, and the same numbers are hard-coded in the save trimming and in the dialog. These limits should be defined once and shared, so that the saved data and the displayed rows cannot drift apart. Several vague variable names should also become descriptive.

When LiveEvent trims its leaderboard for saving, it keeps an index i if i is below 3 or if the distance from i + 1 to playerRank is at most 1. LiveEventDialog makes the same choices separately. It shows top players only while i is under 3, and it walks entries from one below playerIndex to one above it. If someone changes one of these literals and not the others, the dialog could try to show rows that were never saved. I want shared values on LiveEventsManager, one for the top count and one for the neighbour span, and both places should read them. Keeping two copies of the literals in sync would be the weaker option. I'll keep the comparison operators exactly as they are, including the clamp at index 0 and the inclusive neighbour bound, so behaviour stays the same while the values stay at 3 and 1.

I'm also renaming stringObj to userDataRecord, since it is the record's JsonObject and not a string. The same kind of cleanup goes into the sibling files, for example badEvent becomes activeEvent. A test should pin down the existing example: with playerRank 10, indices 0, 1, 2, 8, 9 and 10 are kept. It should also check that the dialog shows those same entries.